The contractor tree for a work gives no hint of which contractors are still active on it. It should mark each node as active or inactive. Pages that deal with one contractor should also be able to get only that contractor's part of the work's tree, rooted at that contractor, instead of the whole hierarchy.

Today GetContractorWorkHierarchy projects each WorkContractor row into a TreeDropDown carrying only id, pid and name. The row's isactive flag is dropped, so the tree widget cannot style inactive contractors. I'll fill the existing status field with "ts-on" or "ts-off" from isactive. These look like CSS class names the front end already knows, but that still needs a look.

For the per-contractor view I'll reuse the full hierarchy and not write a second recursive query. I'll find the contractor's own node and set its pid to 0 so it shows as a root. Then I'll walk breadth-first, appending children whose pid matches a node already in the branch. The !branch.Contains check stops a cycle in ParentId from looping forever. Contains uses reference equality, which works here because every node comes from the same list. If the contractor is not on the work, the result is an empty list.

Tests should cover three cases. One is a nested hierarchy returning only the contractor and its descendants, with the root's pid at 0. Another is an inactive row mapping to "ts-off". The last is an unknown contractor returning nothing.